The bobbing boat script keeps its up/down state in two Dutch-named flags, and the names are swapped relative to what they do: the flag called "down" is set while the boat climbs toward the top limit, and the one called "up" while it drops. Anyone reading or tweaking the motion gets it backwards. The flags should have clear English names that match the motion, with no change in behaviour.

In `Boat`, `Start` sets `omlaag` true and `omhoog` false, so the boat begins by moving upward. In `Update`, the `omlaag` branch is the one that flips state once `transform.position.y > max`, so it is probably the branch that raises the boat. The `omhoog` branch subtracts `speed * Time.deltaTime` from the position until it falls below `min`. So "omlaag" (down) actually means rising and "omhoog" (up) means sinking. That is the confusion. I'll rename `omlaag` to `rising` and `omhoog` to `sinking` and leave every assignment and condition exactly as it is. I won't swap the meanings to fit the old names, because that would alter the motion logic and risk behaviour changes in a rename.

Both fields are private, so nothing in the inspector or any other script can depend on them and no other file needs touching. The existing overshoot behaviour, where the direction flips only after the boat passes a limit, stays as it is. A check should confirm that the boat still starts upward, turns at `max`, sinks to `min`, and repeats exactly as before.